The preset type enumeration is named inconsistently. Depending on the screen, the same values show up as AerialAndCable, DIGITAL/RADIO/CABLE/NONE, or TYPE_AERIAL/TYPE_CABLE/TYPE_BOTH/TYPE_DAB, and the product item types have the same problem. That makes the GUI code hard to read and easy to get wrong. Every GUI form should refer to preset types by one consistent set of names: Aerial, Cable, the combined aerial-and-cable type, Dab and None. Behaviour must not change. Tooltips, the edit-preset dialog and default type selection should all work as they do now.

In this preset tree form, three places use the combined preset type under the name TPreset.PresetType.AerialAndCable. Two are the TEditPresetForm calls, in EditPreset and in the add-preset path, where it is passed as the allowed type together with ShowSelectedPresetType = false. The third is the tooltip builder. It prints the aerial frequency when ValidType is Aerial or the combined type. It adds ", " only for the combined type. It prints the cable frequency when ValidType is Cable or the combined type. The other GUI files spell this same concept DIGITAL, TYPE_BOTH and so on.

The enum member for the combined value is being settled as CableAerial, next to Aerial, Cable, Dab and None. My job here is to replace AerialAndCable with CableAerial at those three sites and leave the logic alone. I could keep AerialAndCable as an alias, but then the enum would keep two names for one value, which is the confusion this work is meant to remove. A plain rename across every caller is cleaner and lets the compiler flag any spot I miss. Aerial and Cable already have their final names in this file, so nothing else here needs to change.

The edge case I care about is the tooltip. For a combined preset it must still list aerial, then ", ", then cable. For single-type presets it must print only one segment with no separator. The frequency formatting is the stored integer divided by FrequencyMultiplier for the band, with FrequencyRange and FrequencyBand appended, and it stays exactly as it is. Passing CableAerial to TEditPresetForm must still enable both the aerial and cable checkboxes. That form checks m_presetType against Aerial/CableAerial and Cable/CableAerial, so that should line up.

Other places have to move together: the TPreset enum itself, the room preset selection form (the old DIGITAL/RADIO/CABLE/NONE names), TEditPresetForm (the TYPE_* names), and the item-type renames in the installation form. Serialization or any stored integer values of the enum probably need a look, so that the member order and numeric values stay the same. A test should check that the tooltip text for an Aerial, a Cable and a CableAerial preset is unchanged. It should also check that opening the edit dialog from this tree still enables both type checkboxes.